In infection mode, when the round timer runs out, the red team (the infected) is declared the winner. That is backwards: if the soldiers survive until time expires, they have lasted the round and should win. Timeout should award victory to blue, not red.

Right now, when the timer expires during LevelState.PlayingWave, ZombieInfectionManager always ends the game in favour of Team.Red. It does this by sending the EndGame RPC to the other clients with (byte)Team.Red and a count of -1, then calling LevelManager.instance.EndGame locally with the same values. The class summary describes the same red-wins rule. In an infection mode, running out the clock means the infected failed to convert everyone in time, so the outcome should go to the soldiers on blue.

The fix is to pass Team.Blue in both the RPC and the local call. I keep the -1 count, since neither team's count matters at timeout. Both calls must change together, or clients will disagree about who won. I also update the summary and the inline comment. The WarmUp branch is a separate case and I leave it alone. Other places that end the game, such as red infecting all of blue, probably still need to pick Red correctly, so I should check them. A test should pin down that timer expiry in PlayingWave produces a Blue win with -1 on both the host and the remote clients.